The login QR code always sends the plain local user name in its username field, whatever the account type. For Azure AD and domain accounts the authenticator needs the user principal name to identify the user, so sign-in for those accounts does not match up. The QR code should carry the UPN for those account types and keep the current user name for all others.

Right now the QR builder calls `_workstationHelper.GetCurrentUserName()` for the username parameter and calls `GetCurrentUserAccountType()` separately for the accounttype parameter. The two never interact. An Azure AD or domain user therefore gets a username value that is probably just the short account name, which the authenticator can't reliably map. `_workstationHelper` already exposes `GetUserPrincipalName`, so I'll choose the name based on the account type. If the type is `UnlockAccountType.AzureAD` or `UnlockAccountType.Domain`, I use the UPN; for every other type I keep the current user name.

I'll read the account type once and reuse it for both parameters so the two values can't disagree. I'm passing null to `GetUserPrincipalName`, on the assumption that null means the current user. That needs a look at the helper. A null UPN still falls back to an empty string before escaping. The domain parameter stays as `Environment.UserDomainName`.

Tests should cover three cases. AzureAD and Domain accounts put the escaped UPN in username. A local account still gets the current user name. accounttype in the output matches the single value read.